The revenue report handler refers to the reservation statuses for final settlement and combined invoice by spellings that no longer match the ReserveringStatus enum. The project does not build, so the report cannot run. It should build again, and final settlements and combined invoices should be picked up and categorised exactly as before.

The handler uses ReserveringStatus in three places. It casts Eindafrekening to int for the list of statuses to include. It casts Verzamelfactuur to int to find combined invoices whose Factuurdatum falls between From and Until. It compares reservering.Status with Eindafrekening.ToString() to give settlement lines their own category. The enum probably spells these members EindAfrekening and VerzamelFactuur now, and another handler that compares Status to HuurVerhouding and Optie needs int casts, so this looks like one enum cleanup across the handlers. The smallest fix is to use the enum's own names. Adding aliases would leave two spellings for one status.

The int comparisons keep the same meaning as long as the numeric values did not change, which I should confirm. The string comparison is the risky one. It now expects the text "EindAfrekening", so I need to check what fills reservering.Status. If that text still uses the old casing, the settlement branch silently never matches. A test should build a report that includes a final-settlement reservation and check that its non-zero lines land in the settlement category. It should also check that a combined invoice dated inside the range is included.